The currency formatting code calls the character \u200F a "left-to-right mark", both in the constant's name and in the comments above the Apple currency-symbol workaround. U+200F is actually the right-to-left mark. Anyone reading or maintaining this code gets a wrong picture of why Apple symbols are stripped and reversed. The naming and explanation should describe the character correctly, and behaviour should stay exactly as it is.

Right now the nested UnicodeChars class defines LEFT_TO_RIGHT_MARK as '\u200F'. The formatting method uses it to build a one-character string, checks whether currencySymbol ends with it using an ordinal comparison, trims it off, and then reverses the remaining characters. The logic is fine, but the label is wrong. U+200E is the left-to-right mark and U+200F is the right-to-left mark. The comment says "LRM" and "a LRM will break your RTL currency symbol", which makes the workaround look confused: an LRM breaking RTL text sounds plausible, but that is not what Apple sends. The real cause is a trailing RLM.

I'll rename the constant to RIGHT_TO_LEFT_MARK, rename the local string to rightToLeftMark, and rewrite the comments to say RLM and "an RLM". I'll keep the value '\u200F' exactly as it is. Changing the value to match the old name would silently stop the workaround from matching Apple's symbols, so that is not an option. The constant is public but sits inside a private nested class, so no code outside the enclosing class should reference the old name, though a quick search is cheap. The guidance link's path mentions left-to-right-mark, but I'll leave it alone rather than guess at another address. Any existing test that feeds a symbol ending in \u200F and expects it stripped and reversed should keep passing unchanged. If no such test exists, it is worth adding one to pin the behaviour down.